When an experiment variant of versionable data isn't uploaded for a platform, the loader falls back to the plain file. If that fallback also comes back 403, it falls back again to the same file, over and over, and never reports the failure. A failed fallback should be logged as an error like any other fetch failure.

Today OnDataLoaded handles a 403 on an id that has an entry in _experimentSuffixById by refetching GetDataFilename(requestedId) and passing itself as the callback. The condition only looks at the status code and whether the id has an experiment. If the plain file also returns 403, the same condition holds again and it refetches the same filename without end. The error branch, which logs "Error fetching versionable data", is never reached for that id. So the failure never shows up in the log, and the requests keep going.

I'll pass a flag, isFallback, that defaults to false so the existing callers don't change. The fallback callback sets it to true, and the 403 branch runs only when it is false. That gives at most one retry. An alternative is to remove the id from _experimentSuffixById, but that changes shared state other code may read, so passing the flag is safer. A test should serve 403 for both the experiment file and the plain file, then check that exactly one fallback request is made and that the error is logged.